The FIFO loses track of how many items it holds when one thread writes while another reads. Its count drifts, so the full and empty checks go wrong and items can be lost or read twice. A single writer and a single reader running at the same time must keep the count exact.

Write holds WriteSynch while it stores the value, bumps _Count with a plain ++ and advances WriteIndex. Read takes the value at ReadIndex, clears the slot to EmptyValue, drops _Count with a plain -- and wraps ReadIndex. As far as I can tell, the read path does not take WriteSynch; it probably uses its own lock or none. So a concurrent ++ and -- can interleave their read-modify-write steps and lose an update. IsFull and IsEmpty probably rely on _Count, so once it drifts, the producer and consumer misjudge the buffer.

I could make both sides share one lock, but that would serialize reader and writer, and the separate-index design seems meant to avoid that. Only the shared counter crosses threads, so making the increment and decrement atomic with Interlocked fixes the race and leaves the locks as they are. _Count must be a plain field that can be passed by ref; that needs a look. A test should run one writer and one reader over many items through a small buffer, check that the values come out in order, and check that Count ends at zero.